The test helper that is supposed to hand out an unused local port does not give a usable port number, so tests that rely on connecting to a closed port do not test what they claim to. Starting the stub firmware server also lets its standard output and input tie into the test runner. The helper should return a real, currently free port. The stub server should run without touching the runner's console. Unused reflection helpers should go.

ClosedPort binds a TcpListener to the loopback address with port 0, stops it, and only then reads LocalEndpoint. Once the listener is stopped it probably no longer reports the bound socket's endpoint and falls back to the endpoint it was built with, which has port 0. So callers get 0 rather than a real port that was just freed. Start avoided this by reading the port before Stop, but it duplicated the logic inline. I will read the port while the listener is still active, then stop it and return the stored value. After that, Start can call ClosedPort instead of keeping its own copy. The small race between releasing the port and the Python server binding it stays as before.

The server process currently redirects only stderr, and that is drained. Its stdout goes to the runner's console and its stdin is inherited. I will redirect both and start an async read on stdout, as stderr already has. Then a chatty server cannot fill a pipe and stall, and it cannot read from the runner's input. The Call reflection helper should have no users left, so I am dropping it and keeping Field. A test should check that ClosedPort returns a nonzero port and that a connection attempt to it is refused.